The voice activity segmenter keeps its options in a field named with a single letter, `_o`. That name is read in the constructor, in the per-frame threshold calculation and when a segment is closed. It is hard to read and hard to search for. Sibling audio code has the same problem: the WAV encoder and the resampler use one-letter or unclear local names. I want the segmenter's options field to have a name that says what it holds, with behaviour left exactly as it is. The public `Options` property must keep its name and its value.

The segmenter stores its configuration in a readonly field `_o`. The constructor fills it from the optional `VadOptions` argument, or from a fresh default instance when the argument is null. Every millisecond setting is then turned into a frame count against `_o.FrameMs`: start, end silence, pre-roll, tail, minimum voiced length, maximum segment length and the noise window. The field is also read when each frame is processed, to form the threshold from `SpeechMarginDb` and `MinSpeechDbfs`. It is read again when a segment closes, to compute the start timestamp and to pass `SampleRate` into the new `SpeechSegment`. The public `Options` property simply returns it.

Nothing is broken; this is a readability problem. A one-letter field is easy to misread when it sits next to locals like `voiced`, `keep` and `start`. It also can't be found with a plain text search. I'm doing the same cleanup in the WAV encoder, where `o`, `f`, `c` and `v` become descriptive names, and in the resampler, where `outPicked` is unclear. So the segmenter field should follow the same rule.

I'll name the field `_options`, which matches the public `Options` property and the constructor parameter `options`. I considered dropping the field and using an auto-property for `Options`. That would change how the class exposes its state, and it goes beyond a pure rename, so I'll keep a private readonly field behind the existing expression-bodied property. I also thought about caching derived values such as frame size or sample rate in their own fields. That would leave the field used in fewer places, but it is a separate refactor and is not needed here.

Every use of the field is inside this class, so it's a mechanical rename. Each expression has to stay the same apart from the identifier. The clamps must remain `Math.Max(1, …)` for start, end and voiced frames and `Math.Max(0, …)` for pre-roll and tail. `_maxFrames` must keep its floor of `_startFrames + 1`. The noise-level buffer must still be at least one entry long. The threshold must still be the larger of floor-plus-margin and the absolute minimum. The frame-size check that throws `ArgumentException` against `nameof(options)` still names the parameter, not the field, so it doesn't change. Since `Options` keeps its name, callers are not affected, and nothing outside the class can see the private field.

Existing tests should pass without edits, and that is the main check. If tests are thin, I want a few things pinned down. `Options` should return the same instance that was passed in, and a default instance when null is passed. A known tone-then-silence input should yield segments with unchanged start times and sample rates. Short blips below the minimum-voiced threshold should still produce a null segment in the observer's `Closed` call.